The Purchase Order tests hold the only setup for this page: seeding a vendor, client, contact, projects, activities, an expense and a payment term; opening a logged-in browser on a new order; reading input values; unticking a box on postback; and fetching type-ahead rows. All of it is private, so a test of another page that a Purchase Order opens, such as a list picker or a filter editor, cannot reuse it and would have to copy it. Other test classes in the same test project should be able to call these helpers, with no change to what they do.

The helpers are all private members of PurchaseOrderTests. Seed builds a nested Data object of uniquely named rows, F turns alternating name/value strings into a dictionary, Open logs in via LoginPO and gets PageUrl expecting status 200, Value pulls an input's value out of the HTML by id, Untick reposts the form without a box's field and with an event target, and Rows asks GetItems.ashx for a session list's matches using the browser's cookies. They are exactly what a test needs to drive the list picker or the filter editor from a real Purchase Order session. The picker reads the opener's Session lists, so its test needs an opened page with data already seeded.

I could move the helpers into a shared module or a base class, but that churns PurchaseOrderTests for no gain. Copying them into a second class would let the two drift. The smallest step is to widen these members from Private to Friend. That keeps them inside the test assembly, and callers can write PurchaseOrderTests.Seed(), PurchaseOrderTests.Open() and so on.

One constraint drives the scope. Seed returns Data, and VB will not let a Friend function expose a Private nested type, so Data must become Friend too, not just the function. Unique, LoginPO and PageUrl are only used inside these helpers, so they can probably stay as they are. Nothing in the helper bodies changes, so the existing Purchase Order tests should behave the same. Any helper a new test needs beyond this set, such as a postback helper, still needs a look, since widening only these may not be enough.

The tests that use this should check that the picker, opened for a box, shows the same IDs that Rows returns for the matching session key. They should check that a "20/0" PO-number row shows the number rather than the POID. For the filter editor, they should check that ticked IDs are saved in the quoted, comma-joined form and reappear ticked on reload, and that saving with none ticked clears the setting. An unknown Type should give the "Unknown filter type." message with Save hidden, and a list kind that no opener asks for should give "This list is not available."